A task's properties dialog can be saved with the task marked as a document task even though no document genealogy has been chosen, or at least nothing confirms that it can't. That save should be refused and the task should stay a normal task, because a document task without its genealogy is incomplete data. Job 12 needs a test that guards this.

The job tests around this one each open a WBS through RelatedUi.OpenWbs, drive a dialog, and then read the database to check the result. For Job 12 I can reuse that pattern. I open WBS 3, press tsmTaskProperties_Click, and use the TaskDialog helper to set IS_DOCUMENTTASK to "1" and press btnSave_Click without choosing any genealogy. Then I read IS_DOCUMENTTASK from WBS_DETAILS for TASK_ID 3 and expect "0". Reading the stored value works whatever message the dialog shows, so I don't have to pin down its wording.

The test relies on task 3 starting out with IS_DOCUMENTTASK at 0 in the seed data. That is probably true, but I still need to check it, or the assertion proves nothing. If the save path writes the flag before it validates the genealogy, this test should fail, and that order is the thing to fix in the dialog. I close the WBS window at the end, as the neighbouring tests do.